The kilometrage formatting behavior gives its local variables misleading names: "textWithEmptySpace" actually holds the text with spaces stripped, and "text1"/"text2" say nothing about which part is which. Rename them so the code reads as what it does. Behavior must stay exactly the same.

Right now the else-branch takes the entered text, removes every space, and stores the result in textWithEmptySpace. That name suggests the opposite of what it holds. If the stripped string is longer than ConstantList.KilometrageThousandSplit, the branch cuts it into a leading part and a trailing part of KilometrageThousandSplit characters. It then writes them back joined by one space. Otherwise it writes back the stripped string. The leading and trailing parts are called text1 and text2, so a reader has to work out the substring arithmetic to learn which is which. I'll rename the stripped string to textWithoutSpace, the leading part to thousands, and the trailing part to lastThreeDigits. That last name assumes the split constant is three, which it probably is, though I should check the constant's value.

This is a pure rename with no logic change. The comparison, the substring bounds and the existing comment about TextChanged firing again and settling all stay as they are. The same naming cleanup is going into the dossier view model in other files, and none of that touches behavior either. Because the names are local, nothing outside the method needs updating. A test should confirm that input without spaces that is longer than the split gets one space inserted before the last group, and that shorter input comes back with its spaces stripped.